On the printed Form 4116, the FECHA DE ENVIO box shows the date of sending wrongly. A form that was never sent still prints a date taken from the default FechaEnvio. It should print zeros for day, month and year, and the zeros should actually come out that way. The date container box also carries a stray value "30" that has nothing to do with the date. Both the main form and the page that uses the same FechaEnvio block should print the date correctly, consistent with how the annex container already behaves.

Right now the code checks whether FechaEnvio exists with !string.IsNullOrEmpty(form4116.Cabecera.FechaEnvio.ToString()). FechaEnvio is a DateTime, so ToString() never returns an empty string and the test always passes. As a result num1, num2 and num3 (and num4, num5, num6 in the later block) always take Day, Month and Year. For an unsent form they take the default DateTime, which is day 1, month 1, year 1, and never reach the zeros the initializers intend. The real marker for "no date" is DateTime.MinValue, so I compare against that in both places. Separately, the txtFechaEnvio_[i] casilla is created with the value "30". It is only a container for the nested day, month and year fila, so it should get string.Empty, as the annex's txtFechaEnvio_A already does.

I don't use a nullable or a separate "sent" flag. FechaEnvio is a plain DateTime on Cabecera, and changing its type would reach well beyond printing. MinValue is the value an unassigned field holds, so the comparison matches how the data arrives. The edge case is a genuine date that happens to equal MinValue. That is not a realistic sending date, so treating it as "not sent" is acceptable. Days and months still print unpadded, as the existing comment says.

The same always-true pattern appears in the Form 4115 printing classes and in the other 4116 variant. Those files need the same comparison, and the 4115 recipient-name title should hang from its casilla. A test should build a form with the default FechaEnvio and check that the day, month and year boxes print 0. It should then set a real date such as 5 March and check for "5" and "3" unpadded. Finally it should check that the FECHA DE ENVIO container value is empty.